The COM call helpers only go up to four native arguments. Some interface methods that the interop stubs now need to forward probably take five, so they have no helper to go through. Calls with five arguments should work the same way the shorter ones already do, both raw and HRESULT-checked.

Today each arity has two helpers. Call__int__ resolves the function pointer for the slot through Target, then invokes it as an unmanaged function pointer. That pointer takes the this pointer plus one long per NativeArg, read through .Value, and returns an int. It then calls GC.KeepAlive on the RCW so the object outlives the native call. Call wraps the same call in Check, which presumably turns failing HRESULTs into exceptions. The overloads stop at four arguments, so a stub whose method has five arguments cannot be generated against them.

I'll add the five-argument pair with exactly the same shape, rather than a params array or some generic dispatch. The fixed function-pointer signature avoids allocation and keeps the stubs uniform. The KeepAlive must stay after the call. Every argument still crosses as a long, so stubs must keep converting pointers and integers through NativeArg.

A test should call a host method with five arguments and check three things: all five arrive in order, Call__int__ returns the raw HRESULT, and Call reports failures through Check.